The laser cannon script for enemies still carries opaque local names in its charge, beam-scaling and raycast code: an animation handle called componentInChildren, a scale factor called num, and a ray direction called a. Anyone reading or changing the beam logic has to work out what each one means. Rename these locals so their purpose is obvious, and tidy the scale assignment, with no change at all to how the cannon charges, scales its beam, or raycasts. This is a readability cleanup.

In the charge-up path, the cannon turns the glow object on, fetches the Animation in its children, rewinds it and plays it. The variable holding that Animation is named componentInChildren, which says how it was found rather than what it is. In the beam update, the x-scale is closestCollider divided by _originalBeamXSize. It is forced to 0 when closestCollider is negative, and it sits in a variable named num. That value then goes into a temporary localScale vector before being assigned. In the raycast, the vector from the cannon's centre to laserOriginPoint is called a. It is normalized and cast from the origin point for 100 units against the solidColliderCollisionLayer mask.

I will rename these to glowAnimation, xScale and direction. Each name matches the nearby comments: the glow, the x-scale arithmetic, and the ray running "from the centre through the origin point". I will also assign new Vector3(xScale, 1f, 1f) straight to _beamObject.transform.localScale and drop the single-use localScale temporary. I am considering a wider pass, for example reworking the negative check into a Mathf.Max or a ternary, but I am leaving it. Mathf.Max would also clamp a result that is negative for other reasons, and the goal here is a pure rename with identical behaviour. The order of operations, the 100-unit distance and the layer mask all stay exactly as they are.

These are method-local names, so nothing outside the methods depends on them and no other file needs touching. The behaviour to keep is simple: a negative closestCollider still gives a beam scale of (0, 1, 1), and a positive distance still gives distance over base width. After a no-hit frame the impact sprite still goes to _lastEndPoint. If tests exist, they should keep passing unchanged. A quick check in play mode that the charge glow replays and the beam length tracks hits would be enough.